The JSON message classes in WirelessTools break on any text that is not plain ASCII. Serialization decodes the serializer's UTF-8 output with the machine's default code page, so accented or other non-ASCII characters come out garbled. Deserialization throws a wrapped exception as soon as such a character appears. JSON should round-trip correctly whatever characters the fields hold, and on any machine's locale.

Right now JsonSerialization hands the bytes from DataContractJsonSerializer, which are UTF-8, to Encoding.Default.GetString. The existing comment admits this only holds for ASCII-only output. The deserializer allocates a byte buffer of jsonString.Length and fills it with Encoding.Default.GetBytes. That buffer size assumes one byte per character, so a character needing more bytes makes GetBytes throw, and the catch wraps it. The cause is a mismatch twice over. We decode UTF-8 with a locale-dependent encoding, and we re-encode with that same locale encoding into a buffer that may be too small. The fix is to use Encoding.UTF8 in both directions and size the buffer with Encoding.UTF8.GetByteCount(jsonString). I'm not simply enlarging the buffer, because re-encoding with Encoding.Default would still feed the serializer bytes it doesn't expect.

The same pattern is copied across many classes here: ZAC request, miscellaneous request, Zigbee topology, message error, gateway router status and others. They all need the identical change, including the doc comments that mention Encoding.Default. A test should round-trip an object whose string field contains non-ASCII characters, including ones that take multiple UTF-8 bytes, and assert equality. It should also assert that the serialized string contains those characters unaltered.